The console font registry writes for the guest window cast the TrueType-modern font family value to int even though no conversion seems to be needed. The redundant casts add noise and probably trigger analyzer warnings. Clean them up while writing exactly the same DWord values.

When the console font is configured, the code writes FaceName, FontFamily, FontPitchAndFamily, FontWeight and FontSize into the registry key. FontFamily and FontPitchAndFamily both receive FontFamilyTrueTypeModern, and each has an explicit (int) cast. FontWeight and FontSize are passed without any cast. The constant is probably already declared as int, which would make the cast a no-op that only clutters the call and draws a redundant-cast warning. I will drop the cast in both calls and keep RegistryValueKind.DWord, so the stored kind and value stay the same.

Before I do that, I need to confirm the constant's declared type. If it is a uint, byte or enum, removing the cast changes the boxed object that SetValue receives. With an enum it could even change how the value is converted, so the cast would not be redundant after all. If the constant is int, nothing else has to change. A test should read both values back after configuration and assert that each is a DWord equal to the constant. FontFamily and FontPitchAndFamily must still hold the same value.